Two data-access methods in the Securities DAL leak their Oracle connection and command when the stored procedure call fails. If opening the connection or executing the procedure throws, the connection is never closed, so repeated failures can exhaust the pool. Cleanup is wanted on the failure path too. The original exception must still reach the caller unchanged.

Both methods build an Oracle command and bind parameters. In the one around line 344 these include `_PRINT_EXCEL_RECORD`, and in the one around line 588 they include `_PRINT_REPORT`. Each then calls `JalvoTro.DAL.UtilitiesDAL.ProcessConnection`, sets `BindByName` and runs `ExecuteNonQuery`. `_conConnection.Close()` sits only on the straight-line success path after those calls. In the second method it follows reading `P_ID` with `Convert.ToInt32`. Any exception from opening, executing or converting skips `Close`, and the command is never disposed. I'll wrap those calls in a try block. A bare catch will close the connection, dispose `_cmdCommand` and rethrow with `throw;` so the original stack trace survives. A `using` block or a finally would be tidier, but the first method reads output parameters after `Close`, as its existing comment notes. Moving cleanup into a finally there would change when the command is disposed relative to those reads. Touching only the failure path keeps the success behaviour exactly as it is.

Edge cases: if `ProcessConnection` throws before the connection is open, calling `Close` on a closed Oracle connection should be harmless, though that is worth confirming. A null or non-numeric `P_ID` now also goes through cleanup. On success, the second method still closes the connection but does not dispose the command, same as before. Other methods in this file probably have the same pattern and need a look. A test should force `ExecuteNonQuery` to fail and check that the connection ends up closed and the same exception reaches the caller.